The seeding helper in the ScreensPart2Tests suite writes through the application's shared global connection, so test setup can interfere with the state of the code under test. Seed data should be written independently, using the same data file, without touching the app's connection.

Today Exec calls gp_cnGlobal(True) and then runs its OleDbCommand on cnGlobal. That is the same connection object the screens under test use. Test setup and production code end up sharing one connection. Opening or resetting it from the test can change what the code under test sees, and it hides whether the screens really manage that connection on their own. I want seeding kept apart from that. I'll open a fresh OleDbConnection from gs_ConnectString inside a Using block and dispose it when the statement finishes. That way each seed statement is committed and closed before the screen code runs. I keep the positional "?" parameters as they are.

I'm not calling gp_cnGlobal with another argument. I don't know that any flag on it gives a connection that is truly independent, and a plain local connection makes the isolation obvious. gs_ConnectString has to be set before Exec runs, probably in the setup that creates _dir. That still needs a check. Tests should confirm that seeded rows are visible through the screens' own connection.